The native file-system wrapper and the block-snapshot driver wrapper have accumulated small readability problems. The wrapper's logger-callback pin field name is misspelled. One comment carries a typo and an internal tracking reference. Several driver methods create an empty GCHandle only to overwrite it on the next line. The API version checks compare against bare numbers 4 and 5. None of this changes behaviour, but it makes the interop code harder to read and search. The wanted outcome is consistent spelling, clean comments, direct handle initialisation and named version thresholds, with behaviour left as it is.

In the file-system wrapper, the field that pins the logger delegate is named `_loggerCallbacPin`. It is assigned in both initialisation paths, right before `NativeMethods.RegisterLoggerCallback`, and in Dispose it is checked with `IsAllocated` and freed before `_loggerCallback` is cleared. The name has a missing letter, which hurts searching and reading. I'll rename it to `_loggerCallbackPin` at every use. It's a private field, so the rename stays inside the class. The Dispose comment about the watchdog's `InstancesStackTrace` has the typo "referenece" and a ticket prefix; I'll fix the spelling and drop the prefix but keep the warning about not removing the `ToArray` copy, because that copy still matters.

In the driver wrapper, methods such as DetachDevice, CompleteSnapshot, CancelSnapshot and CreateChangelogStorage, plus the method that attaches a device, do `var err = new GCHandle();` and then reassign `err` from `GCHandle.Alloc(..., GCHandleType.Pinned)`. The default handle is never used, so assigning `Alloc` directly changes nothing. Whatever frees the pinned handle afterwards stays as it is. I won't restructure that with try/finally here, because that would change behaviour and this is meant to be a tidy-up. The literal thresholds in `GetApiVersion() >= 4` and `GetBlockSnapApiVersion() < 5` become `DriverConstants.BsctlApiVersion4` and `BsctlApiVersion5`. Those constants must equal 4 and 5 exactly, or the fallback to the older snapshot entry point and the file-map version check would shift. Negative failure codes and 0 still fall below both thresholds.

Nothing here should change runtime behaviour, so a test mainly needs to pin down the version boundaries. Version 3 should use the older snapshot start, and 4 should use the Api4 entry point. Version 4 should still throw NotImplementedException for the file map, and 5 should not. I'll also check that a second Dispose of the file-system wrapper doesn't free the pin twice.